The shell's state printout lists the screens, the visible texts and the saved values, but it says nothing about the fight itself. I want to see where the hero is and which enemies are around him. Without that I can't check from the console that spawning, movement and wrap-around work in the levels and the tutorial.

Right now the state dump in Shell does three things. It prints each screen animator's CurrentState, then every enabled non-empty Text, then the PlayerPrefs save line. Levels and the tutorial now build a hero tagged Player, and enemies tagged Enemy that the spawner places about SpawnDistance away. None of that reaches the printout, so I can't tell a stalled wave from a working one. I'll find the hero with FindGameObjectWithTag("Player") and print his x to one decimal. Then I'll list every Enemy-tagged root Transform by name, dropping the "(Clone)" suffix, with its x measured relative to the hero. I keep only roots (parent == null) so that child objects sharing the tag don't show up twice.

The line prints only when a hero exists, so menu screens look the same as before. If there is a hero but no enemies, I print "-". The offset falls back to 0 when there is no hero, which keeps the query safe even though nothing is printed in that case. I'm using Engine.FindAll<Transform>() to scan the objects. I still need to check whether it includes inactive objects, because the tutorial enemy starts out hidden. A test should assert the "hero at" line in a level, check the signed offsets, and confirm that menus have no such line.